The onboarding tests only cover a guest who has no subscription: they walk the violin questionnaire, tap Continue on the plan page and expect the free-trial paywall. Nothing checks what happens when the server already knows the guest has an active subscription that this device's store does not. That guest should go straight from the plan page to the main tabs, not be shown the paywall. I want a test for this path, so a regression that shows the paywall to people who have already paid gets caught.

Today the test class takes a `BackendFixture` in its constructor but throws it away, so no test can act on the server. The shared helper `ToThePaywall` walks the questionnaire from `OnboardingInstrumentAvailabilityPage` through to `OnboardingPlanPage`. It then taps Continue itself, expects `FreeTrialSubscriptionPage`, and returns that screen. That final step assumes Continue on the plan page always leads to the paywall, so a subscriber scenario can't reuse the walk.

I'll keep the fixture in a field and split the helper. The new `ToThePlan` stops at `OnboardingPlanPage` and returns nothing, and each caller says where Continue should lead. `TheQuestionnaireLeadsToThePaywall` then does its own `Step` to `FreeTrialSubscriptionPage` and asserts on "[Enable Free Trial]". The special-offer test folds the Continue into a new `Walk` before tapping Enable Free Trial. I could have passed the expected next page into the helper as a parameter. But the file already has `Step` and `Walk` for exactly this kind of sequence, so stopping at the plan page and letting each test finish keeps the helper honest about what it actually guarantees.

To set up the subscriber, I need the guest's identity before the subscription exists. So I start the app once as a guest and wait only for `OnboardingInstrumentAvailabilityPage`, which should be enough for the anonymous identity to be created and saved. I dispose that run before reading anything, so the storage file is written out. Then I read `secure_storage.json` under the install's data folder and find the entry whose name ends in "-IdentityInfo". Its value is itself a JSON string, so it needs a second parse to reach `AnonymousAuthToken.Jwt`. With that token, `_backend.Client(jwt).CreateSubscriptionAsync` records a yearly premium subscription on the server only. The on-device store never hears about it, which is the case I care about. The test becomes async because of that call; it uses the fully qualified `Task`, so no new using is needed for it. `JsonDocument` needs `System.Text.Json` in scope, and I still need to check whether the file already imports it.

One edge needs a look. The second `StartAsGuest` has to reuse the same `_install` directory and identity, not reset them. Otherwise the server-side subscription belongs to a different guest and the test fails for the wrong reason. `_install` is a per-instance field, so both runs point at the same path. I still need to confirm `StartAsGuest` doesn't clear that folder or start a fresh identity. I'm also assuming the availability page is reached only after the identity is stored. If that proves racy, waiting for a later page would be the fix.

The new test should pin down one thing: after the normal questionnaire, tapping Continue on `OnboardingPlanPage` lands on `RootTabPage`. That tells us the app checks the server's record and does not only trust the local store. The existing tests must still reach `FreeTrialSubscriptionPage` from the same step, which confirms the split helper hasn't changed the non-subscriber flow. The cached-audio assertion in the paywall test stays as it is.

No production code changes here. If the new test fails, that is a real finding about onboarding, not a problem in the test setup, so the setup has to be exact.